The inspection-type setup screens have three gaps. The observation detail dialog saves even when a required field is empty, so no validation message appears. After the dialog closes, the type screen still shows the observation as it was before the edit. And removing an observation row in the observations grid leaves that observation's severities behind in the store as orphans. Required fields should block the save with the usual message. The type screen should show the saved values once the dialog closes. Removing an observation should also remove its severities, so that no stale severity data is left over.

Today `SaveObservation` saves the `InspTypeObs` component and closes the modal view without checking the page controls, so a required edit box left empty does not stop the save. When a child closes, `ChildClosed` reloads only `CurrentType`. The parent's current observation keeps whatever it held before the dialog, so an ID edited in the detail view is not seen in `ServInspTypeObs`. I'll run `ValidatePageControls` first and return early when it fails. In `ChildClosed` I'll reload the current observation when its key is past the unset value. If that load finds no data, I'll clear it, which covers an observation that was deleted while the child was open.

The orphaned severities come from the collection's `Save`. It deletes removed items straight through `ComponentStore.Delete`, so any `Delete` override on the component never runs. I'd rather put the cascade on the observation itself: a `Delete` that loads the matching severity collection for its kind, deletes each severity, and then deletes itself. The collection then calls `item.Delete()` on removed items. The other option is to clean up severities inside the `SaveObservations` rule. That fixes only this one screen and leaves every other delete path leaking, so I'm not taking it. Changing the collection's `Save` affects every owned collection, which is probably right, but other components with `Delete` overrides now also run on grid removal, and that is worth a quick look.

Because the severity collection is found by name from the observation's kind, each kind needs its severity collection type to exist under the expected name. I should check that for every prefix.

The tests should pin down four things. First, saving the detail with an empty required `EBObservationID` yields "A value is required." Second, after a valid save, the type screen's `ServInspTypeObs` reports the new ID, CRACKS. Third, with two observations each holding a severity, removing the second one in the grid and saving leaves exactly one severity, HIGH. Fourth, the existing delete-type assertions still hold.